The two-way and three-way interaction code in the CBC counts class is hard to read. The nested loops that walk attribute pairs and triples use bare counters named i1, i2 and i3. In the same methods, i is used to fill aiAttIdxs, and aiAttIdxs holds level indices, not attribute indices. So a reader cannot easily tell which counter is an attribute position and which value is a level. I want these counters to say that they index attributes, so the flattening formulas and the table-building loops are easier to check against each other. Behaviour must stay exactly the same.

Right now the two-way and three-way branches of the tallying code share one shape, and so do the version-based path and the table builder behind GetRows. Each loops over every attribute with i1, i2 and, where needed, i3. Each acts only when i1 < i2, or i1 < i2 < i3. The tallying loops read aiAttIdxs at those positions to get the level shown for that attribute, skipping a -1 as a none concept, and then flatten the levels into one row index. For a pair that index is level1 * levels(att2) + level2. For a triple it is l1 * L2 * L3 + l2 * L3 + l3.

The trouble is purely one of naming. aiAttIdxs is filled in a nearby loop with i and holds level indices, while i1 and i2 index into it and into m_oAttMgr as attribute positions. Expressions like aiAttIdxs[i1] * iAtt2NumLvls + aiAttIdxs[i2] mix the two meanings, and nothing in the counter names tells them apart. The row counts are already named iAtt2NumLvls and iAtt3NumLvls, so the counters that pick those attributes should read iAtt1, iAtt2 and iAtt3 to match. I will rename them everywhere they appear in these methods. That covers the concept-based pair and triple loops, the alVersion-based pair and triple loops, and the TWO_WAY and THREE_WAY cases that build the CbcCountsMathTable list. The comments that mention the i1 < i2 ordering or "every i2" get the new names too, so they keep matching the code.

I could also have renamed aiAttIdxs to something like a level array, or pulled the flattening into a helper. Either would touch more than the loop counters and could bring in real changes. A helper would especially risk shifting where iCurAdditive advances. The job is clarity with no change in behaviour, so a plain rename is the lowest-risk step. I am leaving the filling loops that use i alone, since they index attributes in a simple copy and are clear enough.

The parts that matter for correctness must come through untouched. The strict ordering conditions stay as they are, and so does the spot where iCurAdditive advances on a skipped none pair or triple. The three-way loops read iAtt2NumLvls for every middle attribute, before the ordering check, and that still happens. Both the best and the worst AddCell calls under BEST_WORST use the same flattened index as before. The one real risk is a missed or mixed-up occurrence, such as an iAtt2 swapped for iAtt3 inside a formula. The compiler would not catch that, because every name is still in scope. So I will check each formula term by term against its old form, paying most care to the three-way expressions.

Nothing outside these methods refers to the loop counters, so no other code needs to change. The comments elsewhere that mention GetRows and WriteTwoWayReport ordering describe the same order as before.

A test should pin behaviour, not names. For a small exercise with attributes of 2, 3 and 4 levels, the two-way counts, including any concepts with -1 levels, should fill the same tables at the same flattened rows as before. The three-way counts should put level triple (1, 2, 3) at row 23. The table count and each table's AttLevels from the table builder should be unchanged. For BEST_WORST, the worst tables should match too. Comparing the full count output before and after the rename on a fixed data set is the most direct check.